After a sign-up form is refused, for example with "Email already registered.", logging in with a valid account in the same session never loads the profile. A refused sign-up should leave the app ready for a normal login.

Today StartSignUpProcess sets isCreatingAccount to true before any validation, so auth state changes are ignored from the first click. When a check stops early, nothing clears the flag. The flag stays true, the next login's auth state change is probably ignored, and AccountProfile never finishes initialising. I could clear the flag on every early return, but there are several checks and each new one would need the same care. It is simpler to set the flag only after the form passes its checks, next to where createAccountButton is disabled and the "Creating your account!" message appears. Double submission is still blocked by the disabled button. I should still check whether the SignUp coroutine resets the flag when Firebase itself fails.

The existing test becomes the regression test. After the "Email already registered." refusal, it confirms the email, goes back to the sign-in screen and logs in. It then asserts that AccountProfile.instance.IsInit becomes true within the RunUntil limit of 30. It gets a longer name to match.